DiscountRuleDTO still uses the old name `DataSyncResult.Failed` when a discount association points to a category or product that cannot be found. The sync result enum now names that value `Failure`, so this file has to follow. Otherwise it breaks the build, and these lookup failures stop being reported.

Today, when `LoadByGarlavexId` fails for a category or product ID, DiscountRuleDTO calls `discAssoc.SetSyncResult(DataSyncResult.Failed, ...)` with a "Category ({0}) Not Found" or "Product ({0}) Not Found" message. It then assigns the entity regardless. The enum's members are being renamed across the synchronization code: `Failed` becomes `Failure`, `Inserted` becomes `Added`, and `Ignored` becomes `AlreadyDone`. The customer, product and payment method mappers and the DB entity mapper switch to the new names at the same time. In this file only `Failed` is used, in exactly two places. A straight rename keeps the meaning, and I won't add an alias on the enum.

The messages and the control flow stay exactly as they are. I'll grep the rest of the project for leftover uses of `DataSyncResult.Failed`. A test should load a discount rule that references a missing category and another that references a missing product, and check that the association reports `Failure` with the matching "Not Found" message.